Several effect-spawning coroutines clone their prefab with cluttered `Instantiate` calls. Each wraps the source in an explicit `(Object)` cast and puts extra parentheses around the whole expression. The calls should read cleanly and match each other across the scripts, with no change to what gets spawned, where, or when.

In `PeperLv2`, the coroutine rotates the object, waits, and then calls `Instantiate((Object)effectDuong, ...)`. The clone goes at the object's position offset by +0.3 on x and −0.3 on y, with `Quaternion.identity`. The result is cast with `as GameObject`, wrapped in parentheses, and assigned back to `effectDuong`. Its renderer then gets `sortingOrder` 5. The `(Object)` cast forces the non-generic overload, which returns `Object`. That is why the `as GameObject` is needed, and it makes the line noisy. `effectDuong` is probably declared as `GameObject`. If so, passing it directly picks the generic overload, and the `as GameObject` becomes redundant but harmless. If it is declared as `Object`, the same overload as today is used. Either way the result is the same cloned instance.

I'm doing a minimal cleanup: drop the cast and the outer parentheses, and leave the position, rotation, assignment target and following lines untouched. The same pattern appears in `Salt` and `MiengGaTamBot`, so I'll fix it there too to keep them consistent. I'm not adding tests. A manual check should confirm that the effect still appears at the same offset and sorting order.